Listing court filing fees fails because the SQL built for the court filing fee model is malformed. The text begins with "EXEC EXEC LegalCase_v5_1..spSysData …", so the database rejects the query. The list should load through a single, valid call to the procedure.

SysDataSP for the court filing fee model already contains the keyword, set to "EXEC LegalCase_v5_1..spSysData 'CourtFilingFee'". ALL then prepends "EXEC " a second time before adding the user entry ID, session ID, search value, page number and page size. The result is a statement that starts with a doubled EXEC, and SQL Server rejects it. The bug is in how the two pieces are combined. The property should hold only the procedure reference plus its leading 'CourtFilingFee' argument, and the builder methods should own the keyword.

I could drop "EXEC " from ALL instead. But some other model classes in this project follow the pattern of "EXEC " in the builder with SysDataSP as a bare name, and that is how I'm fixing their quoting mistakes. So I'm removing EXEC from the property. The other builders in this class that use SysDataSP probably also prepend EXEC, and they need a look so none end up with no EXEC at all. SysDataSP has a public setter, so any code that assigns it a value including EXEC should be checked too. A test should pin ALL's exact output: exactly one leading "EXEC ", followed by the procedure reference and its argument order.